The host has no way to start as a beta build, so the server's "switch off beta builds" path can only be tried by flipping the flag after startup, which misses the startup check. I want a `--beta` command-line switch. I also want an option given without its value to be reported, not silently ignored.

Right now the argument loop steps in pairs and runs while `i + 1 < a_args.Length`, so every option must have a value, and a lone trailing option is dropped with no message. After parsing, `Scenes.Register(server, check)` sets up the scenes, and nothing tells `ConstantObj` this is a beta build. So `m_isBetaBuild` can only be set after the splash has already asked the server for its data. I'll make `--beta` a valueless switch. When the loop sees it, it sets a local, steps back one slot and continues, so the next index is the following key. Any other key that sits last gets "no value for …" on stderr and a return of 2. That probably fits the existing int return; I need to check. The loop condition becomes `i < a_args.Length` so that `--beta` still counts when it comes last.

The flag goes into `Scenes.Register` as a third argument. It defaults to false, so other callers keep working, and the test base's `Load` can pass it the same way. Tests should pin down a few things. A build started as beta against a server with `--disable-beta-builds` shows the out-of-date error and then quits. Without the server's flag, it keeps running. A trailing option with no value gives exit code 2.